The combat tests under-cover two behaviours. Lock-on is only checked with a single opponent, so nothing confirms it picks the nearest machine in front when there are several. Nothing confirms the fire mouse actually sits at its parent bone's position after a weapon build. Both should be pinned down so regressions are caught.

Right now lockOnTakesTargetsInRangeAndInFront builds a duel of two machines at 150 units apart and asserts that the player's _lockTarget becomes m[1]. With one candidate that says nothing about choosing among targets. I'll ask Game.duel for three machines and use Game.hold to park the extra one, commonVariables._otherPlayers[2], farther off but still ahead. After 0.6 seconds the lock must still be m[1], the nearer one. The cpu's own checks expect _lockTarget to be null and _lockTargetBehind to be m[0]. So before those checks I'll move the extra machine somewhere else, so that it does not become the cpu's forward target. The positions are my guesses at "ahead" and "out of the way". I still need to confirm them against how range and facing are worked out.

The weapon build test only checks that the fire mouse's parent is named "bone". A mouse parented there but left at a stale local offset would pass that check and still fire from the wrong place. I'll also assert that _mouse[0].position equals its parent's position.